The scene the test harness builds does not look like the game's real scene, so store and stage flows cannot be tested. Panels that the game opens on demand (intro, tip, revive, second chance, share, boss ribbon, coin shop, worm dialog, video coins, mission panel) are visible from the start, and their parts do not hide with them. The store's layout does not match what opening and closing it expect. The tip panel, boss reward and mission objects are missing, and the tip's coin button holds only one coin. The built scene should match the game's hierarchy and starting visibility, so that store purchases, the coin shop and the worm reward can be driven end to end.

Today `SceneBuilder` makes one plain child per view field and fills serializable groups under a holder named after the field. A group's `self`, `group` or `panel` object therefore ends up as a sibling of its parts, not their parent. Every panel also starts active. When the game hides a panel, its texts and buttons stay visible, and on launch everything shows at once. That is the reverse of what the game relies on. In the store, `BuildStore` puts `View.panel` as the canvas' first child and a separate "Store Buttons" object, and lays the frames straight on the panel. The store code looks for "Panel", expects the enter button with its notice badge inside it, and expects a scroll view with one sub-panel per tab. The tip group, the boss reward and the per-mission objects are never made, so stage flows that touch them would probably fail. The "Coin Btn" prefab holds a single coin, but the tip flies one coin per tap, up to `tipCoin`.

The root fix is structural. When `Fill` recurses into a serializable group, I'll route it through a helper. The helper looks for a `self`, `group` or `panel` field of type GameObject, creates it under the holder if it is empty, and returns it as the parent for the remaining parts. The same applies where groups are instantiated. Hiding a panel then hides everything in it without per-panel wiring. I'd rather do this than reparent each panel's children by hand, because it covers every group the view has now or gains later.

A few groups still need individual care. For the worm dialog and the video coin panel, the self object probably already exists when their parts are made, so the parts land beside it. A small `Nest` step moves the self's siblings under it. The knife count's icons and its text get reparented into `totalLeftKnifeImageGroup` so the count hides as one. After filling, I'll deactivate the starting-hidden objects: the knife group, the next-fruit button, the dark mask, the coin shop, the worm dialog, the video coins, and the stage flow panels, including the new tip and boss reward groups.

For the store, I'll rebuild the tree as the code expects. A "Coin Group" holds `coinBase`, and "Panel" holds the enter button with its notice objects and text. The new item show has a light and banner and starts hidden. A "Reminder Group" sits on the canvas, also hidden. A ScrollRect holds the fruit, knife and wall panels, and each tab's frames go into its own panel. Only the fruit panel stays active, and the scroll view itself starts hidden until the store opens.

Edge cases: the missions loop starts at index 1, since entry 0 is the story and has no object. The coin loop runs `tipCoin` times, each coin inactive. Because the mission panel now starts inactive, `FindObjectsOfType` will not find its `Mission` handler. The harness's command dispatcher therefore also has to search the scene root including inactive children, after the active search fails.

Tests should pin these flows down. Buying a knife should take its price from the coins, drop its price line from the view, make it selectable, and persist across a restart. Running short of coins should raise the alert, which opens the coin shop. In the coin shop, only the video pays, the pack and remove-ads purchases leave the coins as they were, and cancelling hides the shop. On the third store visit, the worm should appear and pay its reward coins. Each test should also assert that no exceptions were raised.